On the configurable summaries report form (f77RelResumosColunavel), the final-date box (mskDataFinal) is not wired into the date control group, which holds only the first box (mskDataATS_000). Code that reaches the second date through that group probably fails or reads nothing, so a report with a date range cannot be run correctly. Both date boxes should work as one group.

The form's initialisation builds the mskDataATS control array with only mskDataATS_000, so mskDataATS has a single element, at index 0. The form has a separate mskDataFinal mask box, and I expect the form code treats it as mskDataATS(1): reading its text, checking the range, or handling its events through the array. With only one element, any access to index 1 probably fails at runtime, and events from the final-date box never reach the array's handlers. I will still check the form's code paths to confirm this.

The smallest fix is to append mskDataFinal to the array, so it becomes index 1, next to mskDataATS_000 at index 0. Another option is to rename the control to mskDataATS_001 as the other arrays do, but that changes the designer layout and every direct reference to mskDataFinal. Adding it in place keeps both names working. Order does not matter here: the other arrays list their controls out of index order (opGrupo_001 before opGrupo_000), so position in the list does not set the index. I also need to check whether any code walks the whole array or uses its count, because it now visits two boxes. A test driven through the main window should open the report, fill both dates, confirm that no error message is raised, and check that the end date typed in mskDataFinal is the one the report uses.